When a user picks several calculations in the export dialog, each one opens its own Excel instance and workbook. The results are scattered across separate files instead of forming one sheet. The wanted outcome is a single sheet that has each selected result placed below the previous one.

Today the export loop in frmExportar calls BuscarResultados and then ExportarExcel for each chosen result, and it passes the returned Linha on to the next call. The row counter is already threaded through, so the intent was clearly to stack the results. The ExcelBase constructor defeats that, because it always creates a new Excel.Application, workbook and first worksheet. Every export therefore starts on a fresh sheet. I am keeping the change small: ExcelBase gets a static chaining switch, and while the switch is on it reuses the previous app and sheet. The dialog turns the switch on after the first export, so that first one still creates the workbook. It turns the switch off in a finally block, so an exception or an early return cannot leave later, unrelated exports writing into a stale sheet.

There is an edge case: the switch must not carry over to the next time the dialog runs, and the finally block covers that. I still need to check how Dispose behaves on a reused instance. It probably must not close or quit the shared app between exports. The test for this picks two means. It should expect one file that holds the header once, followed by both rows in order.